The comments around the per-motion vote computation in the meeting-progress results code call the branch taken for `Constant.MotionType.Cumulative` the "ordinary" (普通) motion branch, and the else branch the "non-ordinary" one. That is backwards compared with the condition they describe. Anyone maintaining the ratio and denominator logic can easily misread which motion type reports only approval and which divides by the displayed effective count. The comments should name the motion types correctly so they match the code's actual behavior.

The block fetches the effective vote count twice through `getNetEffectiveVoteCntByAOrB`. The call with `true` fills `effective_vote_cnt`, the value shown in the "可表决股数" column. The call with `false` fills `effective_vote_cnt_compute_ratio`. The if branch runs when `eachData.motion_type == (int)Constant.MotionType.Cumulative`. In that branch the against and abstain counts, their ratios and `vote_remark` are set to empty strings. The else branch computes the yes count and divides by `effective_vote_cnt`, with a guard that returns "0.0000%" when that value is "0" or empty.

The surrounding comments contradict this. The English note says "ordinary motions (type 2)" use the second value as the denominator. The Chinese comment above the if says 如果议案为普通议案, even though the condition tests Cumulative. Its counterpart above the else says 非普通议案, and the notes inside the branches repeat "ordinary" and "non-ordinary". The code itself is the source of truth here, because the enum name is explicit. So the comments are what is wrong, not the condition.

I'll change "ordinary" to "cumulative" and 普通 to 累计 in each of those comments. For the else branch I'll say "other motions" in English and 非累计议案 in Chinese, because the else covers every non-cumulative type and not just one named type. I'm leaving "(type 2)" as it is, but I should confirm that `Constant.MotionType.Cumulative` really has the value 2 before trusting it. No logic changes, so behavior stays identical and no test is needed. I could grep for other comments elsewhere that use the same mislabelling, but this change is limited to this block.